The transponder settings seed data does not line up with EnumTransponderTyp. The entries for "Allgemein", "Hitag", "Mifare Classic" and "Mifare DESFire" refer to members named Generic, Hitag, MifareClassic and MifareDesfire, and these are probably not the names the enum declares. The seed should reference the enum's real members so the project builds. Each seeded transponder setting should also keep the type it is meant to have.

The seeding code fills TransponderTyp with namespace-qualified EnumTransponderTyp values. For four rows it uses Generic, Hitag, MifareClassic and MifareDesfire. The enum in the shared interfaces layer probably spells these as Allgemein, Hitag1, Mifare_Classic and Mifare_Desfire, so the seed no longer resolves. I could add alias members to the enum or rename its members to match the seed. Both options change a shared contract that other services and stored data probably depend on. Fixing the four references in the seed is the narrow change. Only the TransponderTyp assignments change. Name, Comment, IsActive, IsFallback, LastChange and LastModifier stay as they are. The other seed entries probably already use valid names, but I still need to check them.

The main edge case is Hitag. If the enum also has other Hitag variants, I must confirm that Hitag1 is the intended one and not just the first match. HasData stores the underlying numeric value, so I also need to check that each new member has the value the existing migrations seeded. If a value differs, EF will want a data-update migration, and the model snapshot has to be regenerated or checked. A test should load the seeded TransponderEinstellungen rows and assert each name's TransponderTyp: Allgemein, Hitag1, Mifare_Classic and Mifare_Desfire. It should also confirm that the model has no pending changes against the last migration.